The leftover gatherer is out of step with the rest of the uninstaller. The scan levels are now described as Safe, Moderate and Advanced, and the rules expect registry value mentions of the install folder from the Advanced level up, but the gatherer still gates them on the old deepest-level name. It should gather those mentions whenever the requested level is Advanced or higher. Callers that don't need cancellation, such as tests, should be able to call it without passing a token.

Right now GatherAsync takes a required CancellationToken and only calls RegistryValuesMentioning when level >= ScanLevel.Deep. Otherwise it returns an empty array. The rules' own summary says Advanced adds registry values that mention the install folder, so the gatherer should compare against ScanLevel.Advanced. I'll change that comparison and also the two comments, the method summary and the inline note, that still say Deep. The gatherer should use the same level name the rules use, so it gathers exactly what the rules will show. The call into LeftoverScanner.Find passes the other apps' folders by the named argument others, and that parameter now goes by otherAppFolders, so that named argument has to change too. Any other call sites that use the old level name or argument name probably need a look as well.

I'll give ct a default value. Callers that can't cancel, such as the new tests, can then omit it, and the ThrowIfCancellationRequested checks between phases become no-ops when no token is given. A test should pin down that asking for Moderate gives no registry value facts and asking for Advanced does request them. At the pure rules level, it should check that mentions only show up at Advanced.